The test suites across the Studio call `Assert.IsNullOrEmpty` to check that validation error texts, file names and similar strings are unset. That classic helper is no longer available in the newer NUnit version the tests are moving to. The tests need to keep checking the same thing, that a value is null or an empty string, while compiling and running against that NUnit version. Each check should keep its existing failure message so that failures still read the same. No test should become stricter or looser than it is now.

Across the ModbusAscii view-model tests, the build error view tests and the project folder tests, strings are checked with `Assert.IsNullOrEmpty`. Examples are the error text returned by the indexer such as `sut["BusAddress"]` or `vm["BLxT_ProgrammingTime"]`, and also `ProjectName`, `FileName` and `Test_SaveToFile_Filename`. These calls break against the newer NUnit framework, which drops that classic assertion. So I need a replacement that keeps the same meaning, passing when the value is null and when it is an empty string, and that fits the other tests that still use `Assert.AreEqual` and `Assert.IsFalse`.

The direct equivalent is the constraint model: `Assert.That(value, Is.Null.Or.Empty, message)`. It keeps the semantics exactly and lets every existing message carry over unchanged. I could instead use `Assert.IsTrue(string.IsNullOrEmpty(...))`, but then a failure would only report a false boolean instead of the actual error text, and that is worse for diagnosing validation problems. `StringAssert` offers no null-or-empty check. In this file the types are written out fully as `NUnit.Framework.Assert`, so I write the constraint as `NUnit.Framework.Is.Null.Or.Empty`. That avoids any clash with a local `Is` and needs no change to the `using` directives.

The same substitution has to go into every test file that calls the old helper. That covers the other ModbusAscii test file, the build error view test, and the several project folder tests. Otherwise the suite still won't build. Nothing about the behaviour under test changes. The tests should still pin down that a valid bus, input or output address or programming time leaves no error text, and that cancelled save or upload paths leave file names null or empty.